The test comments in AccountLoginTests, and in the other test classes, still point at "Job 2", "Jobs 5 and 27", "Issues 16 to 18" and similar numbers. Those numbers come from a work list that readers of the tests do not have, so the comments send them looking for something they cannot find. Each comment should describe the behaviour it covers in its own words, with no job or issue numbers. What every test checks must stay exactly as it is.

In AccountLoginTests, the class comment calls the account screen "Job 2's". The comments on AccountMadeOnTheAccountScreenLogsIn and FirstStartShowsTheAgreementOnce open with "Job 2:". The inline comment above the long play script in the agreement test says "Jobs 5 and 27 on from the title". The rest of each comment already says what the test does, so dropping the prefix loses nothing. I considered keeping the numbers in a separate mapping. I am not doing that: the tests' own descriptions are the lasting record, and the numbers only tie them to a plan.

Where a sentence begins with the number, I cut the prefix and capitalise the next word, so "Job 2: an account made…" becomes "An account made…". The inline comment needs a little rewording to stand on its own, so it becomes "From the title on: in the lobby the notice and the banner list come from the patch server." I leave the tapped widget names, the waits and the assertions alone, because only comment text changes. The same cleanup applies to LoginTests, PetTests, SocialTests, PlayTests and RoomTests. The class that collects leftovers from other tests also gets a name that says what it covers, PetAndRouletteTests, instead of ItemGapsTests. Nothing new needs a test, but the suite should still build and run the same facts as before.